The grid control's core state is held in private fields with short, meaningless names such as cga, cgi, cgg, cge, cis, cit and cgr. They cover the bound currency manager, the root table, the data manager, the row count, the current row and column, and the current view. Code that reads them, such as data binding, row counting, Escape handling and painting, is hard to follow and easy to get wrong. These fields should carry names that say what they hold, with no change in how the grid behaves or how its layouts load.

Right now the GridEX control keeps its central state in fields whose names tell a reader nothing. cga is the CurrencyManager the grid is bound to. It is what a(CurrencyManager) subscribes PositionChanged and ItemChanged on, and what h(), i() and the protected CurrencyManager property return. cgi is the root GridEXTable that the RootTable getter returns and that a(GridEXTable) swaps. cgg is the JNSAX instance created in the constructor and asked for FilterRow and RootListDisplayCount. cge is the count that b(int) compares and stores. cis is the current row, and cgr is the View read from the layout and used by the View property. In the Escape and edit-control code, cit is the current column. Every method touching binding or navigation has to be decoded before it can be reasoned about.

The problem is readability, not behaviour, so I want a pure rename. The new names are currencyManager, rootTable, dataManager, rowCount, currentRow, currentColumn and view. I considered two alternatives. One is putting comments on the field declarations. The other is routing access through the existing wrappers: h(), i(), the RootTable getter, or j() for the count. Neither fixes the call sites, which are where the confusion lives. Wrappers would also hide the many direct null checks and event hookups behind extra calls in a hot path like b(int). Renaming the fields themselves makes each expression read correctly where it stands.

The class is spread over several partial files, so every reference has to move at once or the build breaks. That covers the binding methods here, Escape, OnEditControlChanged, the filter-click path, the rows reset that rebuilds dataManager, painting, and the View property. Other partial files I haven't worked through probably use the same fields too. I'll rely on the compiler to flag any I miss, but I also need to look for references from other types in the assembly, since the fields may be internal in places.

A few collisions need care. The field currencyManager sits beside the protected property CurrencyManager, and view sits beside both the View property and the View type. C# is case-sensitive, so these resolve. A cast like (View)... still names the type. I do need to check every method for locals or parameters already called currentRow, rowCount, view, rootTable or dataManager. Such a local would silently shadow the renamed field wherever this. is omitted, which is common in the other files. The reset code already uses lastCurrentRow, and the Escape code uses onlyCurrentCellChanged, so those are fine. I'll still search for exact matches.

Layout persistence should be unaffected. JanusLayoutReader.GetPropertyValue looks values up by the encoded string keys passed through bk.a, not by field name, and those keys stay as they are. I should still search for any reflection or serialization that names these fields by string, since a rename would quietly break that. The fields I'm not renaming, such as cje, cjd, cgf, cgb, cgt, cir and awr, keep their names for now. I'll leave them for a later pass rather than widen this one.

For verification, the build succeeding is the main check, plus the existing tests passing unchanged. Beyond that, tests should cover the behaviour most tied to these fields. Binding to a source and moving the CurrencyManager position should move the grid's current row. Setting the row count to zero on a table with an add-new option should move to the new record. Switching View away from TableView should clear groups. Pressing Escape in edit mode should cancel only the current cell when other cells changed. Loading a saved layout should restore the same View.